When players overlap, the push that separates them grows with the number of players in the match, because every player's update resolves every overlapping pair. Two players' contact should give the same push no matter how many others are on the field. The left-stick handling is also lopsided: small X acceleration is snapped to zero while the stick is held right, but not while it is held left. Both directions should behave the same.

The overlap loop runs inside a single player's update. Each call walks every `One`/`Two` pair in `level.BallPlayer`, so with N players each ordered pair is visited N times per tick, and the separation push scales with team size. The existing comment already assumes each ordered pair is visited once per tick, with each overlapping pair handled twice, once from each side. I will keep that two-sided model and add `One == this` to the guard, so each player only resolves the pairs it leads. I prefer this to rewriting the loop as a single outer pass elsewhere, because that would change where the update is driven from, which I have not checked. I will also reword the comment to say why each ordered pair is now visited only once. The band thresholds and the X-only push stay the same.

The snap check is currently `!Left || Right`. It skips the snap only when left is held and right is not, so holding left keeps tiny residual acceleration that holding right would zero out. Changing it to `!Left || !Right` skips the snap only when both directions are held, which treats the two sides the same. A test should check that a pair of overlapping players gets the same separation in a two-player match as in a four-player one. It should also check that a small X acceleration under 1.5 in magnitude is zeroed while either left or right alone is held.